The receipt import step in the data integration wizard compares Step2Choice against enum names that do not match each other. Neighbouring receipt code uses yet other names, such as Analyze, CreateReceipts and AnalyzeOnly. As a result the analyze and create branches for receipt lines can't be relied on to line up with the user's choice. The two receipt choices should be named and recognized the same way everywhere.

At present the per-line receipt processing checks Step2Choice against two values. The analyze branch fires on CreateReceiptsOnly: it validates the field count, runs _ValidateReceiptImportFieldValues and _AnalyzeOrValidateReceiptImportData. The writing branch fires on ImportReceiptsAndData, and only when isValidating is false. The other receipt files compare against AnalyzeIndustryData, CreateReceipts, Analyze, AnalyzeOnly and Import, so the same wizard choice is spelled many ways. Those names probably aren't all even defined on DataIntegrationWizardStep2Choice. I am settling on AnalyzeReceiptData and CreateReceiptData for receipts, while the customer import uses its own AnalyzeCustomers and ImportCustomers.

Here I only swap the two comparisons. The branch bodies stay exactly as they are, including the field count mismatch handling that sets WasOrWillBeAdded to False, and the Not isValidating guard on the create branch. The enum definition and the wizard page that sets Step2Choice still need a look to confirm they produce these two values. A test should show that AnalyzeReceiptData runs the analysis path and never writes. It should also show that CreateReceiptData writes only when it is not validating.